If the device drops its link while parameters are being saved to it or uploaded, the progress window is not closed properly and no "device disconnected" error appears. Instead it should behave like a clean disconnect: close the progress and report the failed save or upload.

In the timeout branch, once notResponseCounter reaches timeoutMessagesCount, the code resets the counter and moves the protocol to offline. It also sets com_status to STAV_OFFLINE right away. SendData_Tick then sees COM_PROT_OFFLINE and calls OnDisconnect. OnDisconnect reads com_status to decide whether a save (STAV_ULOZENI_NA_DEVICE) or an upload was running, so it can close that progress and show the error. Because com_status has already been overwritten by then, it finds nothing to close.

The fix is to stop writing com_status here and let the existing path finish the job. As I understand it, SendData_Tick resets com_status once the version is cleared, but I should confirm that ordering before relying on it. I prefer this to copying the progress cleanup into the timeout branch, which would duplicate OnDisconnect's logic. The comment needs to say why com_status is left alone. A test should drop the device during a parameter save and check two things: the "Error saving parameters, \ndevice disconnected!" message appears, and the progress window ends up neither visible nor open.